Station names sent to the ingest endpoints are inserted into the query string raw. A name with spaces, ampersands, accents or other reserved characters therefore produces a broken or misread URL, and the wrong name (or wrong parameters) reaches the server. Names must arrive intact in every environment. Also, the HTTP response and its reader are never released after each request.

The URL builder concatenates `id`, `type` and `name` straight into the query string, for the port-8003 endpoint under PROD and PRODDEBUG and for the central endpoint otherwise. `name` is free text, so an `&` splits it into a new parameter, `#` cuts off the rest, and spaces or non-ASCII characters depend on how the request layer happens to handle them. I'll run `name` through `Uri.EscapeDataString` in both branches. It encodes everything reserved, including `&`, `=` and `+`, which is what I want for a single query value. Escaping the whole URL instead would also encode the separators. `id` and `type` probably don't need it, but that is worth a quick check. The DEV/PRODDEBUG console log will now print the encoded URL.

Separately, the request method gets a `WebResponse` and wraps a `StreamReader` around its stream, but never disposes either one. That can hold connections open. Making both `using` declarations closes them once `ReadToEnd` returns. The early `return null` stays as it is. A test should check that a name like "A & B é" comes out percent-encoded in the URL for both branches.